The SF Pro font does not load. The base pack URI built for it has a doubled semicolon before "component/", so it is malformed and WPF cannot resolve the font from the resources assembly. Text meant to render in SF Pro falls back to another typeface. The URI needs to be well-formed so the font resolves.

SFProFontPath builds a base pack URI from BradeLiaProducts.ApplicationProduct.ResourcesAssemblyName, but it puts ";;component/" after the assembly name instead of ";component/". The Font property just above uses the correct single-semicolon form for the icon fonts. With the doubled separator, the assembly name and the component part are not split correctly. Combined with SFProFontName ("./Fonts/#SF Pro"), the font lookup then probably fails quietly and WPF falls back to a default font.

The fix is to remove the extra semicolon so the URI matches the form Font already uses. I want to keep the split into a base path plus a relative name rather than fold it into a single string the way Font does, because callers probably pass the two parts separately as a base URI and a family name. Another getter in the project returns the same malformed string and needs the same correction. It is also worth searching for any other ";;component" occurrences. A test should check that the string contains exactly one semicolon before "component/", and ideally that a FontFamily built from this base path and SFProFontName resolves to SF Pro.